Every time the dashboard page loads, it starts a new one-minute clock timer, and nothing ever stops it. After the user navigates away and back, old timers keep firing alongside the new one. Leaving the page should stop its clock.

Right now the load path sets the greeting and then creates a DispatcherTimer in a local variable, with a 60-second interval and timer_Tick as its handler. Nothing keeps a reference that could stop it. A running DispatcherTimer stays referenced by the dispatcher, so unloading the page leaves it ticking. Each later load adds another timer, and they all keep updating the page and holding it in memory.

I'm making the timer a field and stopping it in a new Page_Unloaded handler. Load still creates a fresh timer, which keeps the existing load logic and fits the page coming back. Creating one timer in the constructor and restarting it would also work, but it changes more. The null-conditional stop covers an unload that happens before load ever created the timer, or after load threw inside its try block. The handler still has to be wired to the page's Unloaded event in XAML, and I need to check that. A test should load, unload and reload the page, then confirm that only one timer is enabled afterwards and none after the final unload.